Importing a legacy single-sheet price file fails when any row has a hierarchy code in column 5 that does not exist in the catalogue, because the lookup returns nothing and the code then uses the missing entry. Such rows should be skipped so the rest of the file still imports. Separately, the public helper methods GetData and GetDataSTC on this controller should not be exposed as web API endpoints.

In GetData, each row with a value in column 5 is matched with ListDataPriceConfiguration.Find on MA_PHAN_CAP. When no catalogue entry has that code, item is null, and the following block that reads columns 4 and onward into item dereferences it. That either throws or is swallowed by the try, depending on how the catch is written, and it probably still breaks the loop's bookkeeping. The simplest fix is to check for null right after the Find and skip the row, advancing count and row the same way the loop normally does, then continuing. That keeps the row counters in step, so later rows line up. I'd rather skip the row than insert a new catalogue entry, because this layout only fills prices in place.

GetData and GetDataSTC are public methods on a controller. MVC probably treats them as actions, so they could be routed, which leads to ambiguity or unintended endpoints. Marking them [NonAction] keeps them callable internally without exposing them. A test should feed a sheet with one unknown code among valid ones and check that the valid rows still get their prices.